The view model base for the job entity doesn't surface several fields the entity already carries. These are the job's interval and interval type, its guideline text, whether it is completed, its description, and the PwoId, PstId and PwhId references. Screens bound to this view model can't display or edit these values, and editing them through the entity directly doesn't mark the record dirty or notify the UI. Each of these fields should be bindable like the existing properties, with change tracking and notifications. Several sibling view model bases need the same treatment for their own newly available entity fields.

This view model base wraps an Entity and exposes its fields one by one, ending with SafetyPrecautions. Each wrapper reads from Entity when it is present and otherwise returns a default. Its setter writes back to the entity, marks the view model dirty and raises a property change. The entity now has more members: Interval (int), IntervalType, JobGuidelineText, IsJobCompleted (bool), PwoId, JobDescription, PstId and PwhId. None of them has a wrapper yet, so XAML bindings against the view model have nothing to reach. That is the whole gap. The behaviour is already settled; the properties just need to exist.

I'll follow the exact shape the generated-style members elsewhere in these bases use. The getter reads through `Entity != null ? Entity.X : default(T)`. The setter skips everything when Entity is null. When Entity is present, it compares with object.Equals, assigns and calls AddConditionalIsDirty only on a real change. It then raises RaisePropertyChanged with a lambda either way. I could introduce a generic helper to collapse the repetition. That would make these members inconsistent with their neighbours and with the sibling classes getting the same kind of additions (PwoId and RescheduleStatusId, JobIntervalType/PjbId/ResponsibleDepartmentId/PstId, ChildDetail, AddressMaster, and others). Keeping the pattern identical keeps the bases uniform and easy to regenerate or diff.

There are some edge cases. For Interval and IsJobCompleted, object.Equals boxes the value types. That is still correct value comparison, just not free. When Entity is null, the getters return 0, false or null, and the setter silently drops the value without raising a notification. That matches the existing properties, but a binding set before the entity loads will be lost. Notification fires even when the value is unchanged. That is harmless and consistent, and the dirty flag still only moves on a real change. For the string fields, null and empty compare as different under object.Equals, so clearing a null field to "" will mark the record dirty.

Beyond this class, the entity types must actually declare these members with matching types, or this won't compile. I need to confirm Interval is int and IsJobCompleted is bool on the entity. Views and any mapping or save logic that should use the new fields probably need updating too. Derived view models may already declare members with these names, PwoId or PstId for instance. Those would now hide the base members, so they need a look.

Tests should pin down four behaviours for a representative string property and for each value-typed one. With a null Entity, the getter returns the default and the setter is a no-op. Setting a new value updates the entity, marks the view model dirty and raises PropertyChanged with the right name. Setting the same value raises PropertyChanged but leaves the dirty state untouched. Reading reflects values placed directly on the entity.